Error codes for Check_Errors are written as bare numbers (999, 998, 1000) across several files, both where errors are raised and where they are mapped to display codes. Callers and the mapping should use named codes so the meaning is readable and the two sides stay in step.

Check_Errors is called with literal integers, and the switch in this file maps them to display codes. 999 returns 4 and is raised when int_PrgmCount goes past 399 or a goto target is past the program count. 998 returns 7 and comes from the IRR failure path. 1000 returns 8 ("Invalid date") and follows ValidateDate returning "ERROR 8". Nothing ties the raising sites to the case labels, so a mistyped number would fail silently. I plan to add ERRMAX, ERRIRR and ERRDATE to Module2, where the shared state such as int_PrgmCount already lives. They must be const with the same values so they still work as case labels and the mapping does not change.

Every call site in the other files needs to switch to the constants, and so do comments that quote the numbers. Other literal cases in the switch probably still need a look. A test should pin that each constant still yields 4, 7 and 8.